The screen tests prove too little. The language test switches to Arabic and checks a few translated strings. It never checks that the layout actually turns right to left, and it never checks that choosing English afterwards brings back English text and a left-to-right layout.

The bar calculator test takes a long detour through Section design, Bending and a dialog before opening the calculator. It then only checks that a results list exists, not what it shows. Both tests should pin down the behaviour users actually see.

Today `Options_Language_RecreatesMainInArabic` taps Language, picks العربية, goes back and asserts that `MainActivity` is current and that `#tvTitle` and the free-version banner are in Arabic. Direction is never checked, so a mirrored layout could break unnoticed. I also want the round trip back to English. I navigate with the Arabic labels الخيارات and اللغة, because the menu is already translated at that point. I assert on the screen header, where the Arabic one should start with "المفضلة (right to left)". I also call `Helper.IsRightToLeft` on the activity so the test does not rest on the dump's wording alone. For English I expect "Favourite" followed directly by a newline, which rules out a leftover direction note. I check `IsRightToLeft` is false and the title is "All tools" again.

`BarsCalculator_BehindProCheck_FillsTheAreaItIsGiven` currently opens Bending, fills default data, opens and closes the bar dialog, and only then starts `BarsCalculatorActivity` with a `bar_area` extra. The dialog steps don't feed the activity it starts, so they only add time and fragility. I drop them and keep the direct start with 500.0, which the activity shows as 5 in `#numArea`.

Instead of `#lstResults` merely existing, I assert the first result line. The smallest Ø12/Ø14 group covering 5 cm² is 2 × 1.131 + 2 × 1.539 = 5.34 cm², so the line reads "01)  2Ø12 + 2Ø14 = 5.34 cm²". That pins down both the choice of bars and the unit suffix, matching the tightened 6.06 cm² assertion in the engineering tool tests.